The bar list's grouped statistics view (分组统计) needs a guarantee that it lays out properly. Bars of different diameters should be sorted by diameter, whatever order they were added in. Each diameter should start with a heading row (grade symbol plus diameter), then list its bars as package/bar, then close with a 小计 subtotal row. Users read material totals per diameter from this view, so a misplaced or missing heading or subtotal gives wrong totals.

clsSingleJTable already has a grouping step, GroupJ, that I can call after LoadJ on a set of packages. Nothing checks the grid it produces, so a regression in ordering, headings or subtotals would go unnoticed. I'll add a test next to the other bar-list tests. It sets up a clsWork with a fresh save path and one package, KL1, holding three grade-B bars. I add them deliberately out of order, 20, 18, 22, each count 1 with the same "1000" shape, so the test proves the grouping sorts by diameter and does not just follow insertion order. I build the table in 选择单筋模式, load, group, then read the underlying C1FlexGrid.

The expected layout is nine rows below the fixed header row, so the row count is that plus one. That is three groups of three: a heading, the single bar named "KL1/b" and so on, then "小计". For the heading text I'll take the grade prefix from App.clsFunction.GetWithRate("B") rather than hard-coding the symbol. I compare the name and formula columns (Col_Name, Col_Wffs) joined, with the "1000" formula text stripped and trimmed, so bar rows compare by name alone. One bar per diameter keeps the subtotals trivial; summing several bars per group could be a later test. The temporary save directory is deleted at the end.